The core context's `Offers` check answers yes for any item ID a session holds, folders included. Only files can actually be handed out, so a request naming a folder ID gets approved when there is no file behind it. `Offers` should recognise file IDs only, at any depth.

Right now `Offers` locks `sessions` and walks each session's `TopItems` with a private recursive `Contains`. That helper matches when `item.ID == id`, then recurses into any `CoreDirectoryInfo`'s `Children`. Because the ID test runs on every item, not only files, a directory's own ID counts as offered. I want the check to look only at files. The item tree already has a file enumeration, `Files()`, which the `Clone` and `ToItem` code also use to compute `FileCount`. So I'll flatten each top item through it and compare file IDs, then drop `Contains`. That keeps one definition of "the files under an item" instead of a second recursive walk that could drift from it. I'll also update the doc comment.

I still need to confirm that `Files()` yields a top-level `CoreFileInfo` itself, and that an empty directory yields nothing. While here, I'll collapse the redundant return in the request-waiting method. If `answered` is false, `answer` is already null, so returning `null` when `answer` is null and the waiter's `Value` otherwise behaves the same as before. Tests should cover several cases:
- a nested file ID returns true;
- a top-level file ID returns true;
- the ID of a directory at any depth returns false;
- an unknown ID returns false.